When a rented primary gun's last rented match is used up, the next menu start falls back to the last bought primary for EquipPrimary. AnaSilah keeps pointing at the expired rental, so the two disagree. AnaSilah should follow the fallback so the armory shows the bought gun.

RentControl reads SilahKiralandi for the equipped primary's rent key. EquipPrimary holds a full gunIndex and 5 is subtracted to reach that key. When the gun is no longer rented, it swaps EquipPrimary to AnaSilahSonsuz + 5 and saves it. It never touches AnaSilah, which probably drives what the armory's inventory text and the primary's skills show. After a rental expires, those keep reflecting the lost gun while EquipPrimary says otherwise.

I only reset AnaSilah when it equals the rent key of the expiring gun, setting it to AnaSilahSonsuz. If AnaSilah already names some other gun, I leave it alone rather than clobbering it. I set AnaSilah before equippedPrimaryIndex is overwritten, so the comparison uses the expired gun's key. A test should equip a rented gun, zero its SilahKiralandi count, restart the menu, and check several things. EquipPrimary should be 5 and AnaSilah should be 0. The inventory text should read the bought gun, Mac10, and its skill values should be restored.